The Register attributes on the Com.Calranix.Api.Shared bindings name "QuaveBex" as the assembly that holds their invoker types. The bindings are meant to be resolved from the "009_ComCalranixApiShared" assembly. While the name is wrong, the runtime cannot find the handler methods when Java calls back into these interfaces. Every such reference needs to point at the correct assembly.

In IAsyncTaskWithResultCompletion, the Register attributes on Completed and Failed end their connector strings with "IAsyncTaskWithResultCompletionInvoker, QuaveBex". That string is a type name qualified by an assembly, and the runtime uses it to locate GetCompleted_Ljava_lang_Object_Handler and GetFailed_Ljava_lang_String_Handler. If the invoker types live in the 009_ComCalranixApiShared assembly, that lookup probably fails, and so do callbacks from Java. Only the assembly segment is wrong. The Java method names, the JNI descriptors and the handler names are all correct and must stay exactly as they are.

I could change the assembly's name to match the attributes, but the attributes are what is out of step. So I'm replacing "QuaveBex" with "009_ComCalranixApiShared" in every connector in the namespace: IJSONify, ITypedCallback, IAnalyticsEvent, the nested InternalEvents interfaces and IPaymentProvider all need the same edit. A search for any leftover "QuaveBex" is worth doing. A test should implement one of these interfaces, call it from the Java side, and confirm that the managed method runs.